On this form several radio-button rows lay themselves out unpredictably: waste water versus rain water, the unknown-value choice (flow, slope, diameter), the flow unit, and the pipe selection mode (manufacturer, product range, type). When a label renders wider than expected, for example with another system font, a different DPI or a longer caption, a button grows into its neighbour. The controls overlap, the captions collide, and clicking one option can land on the next. Each option should keep a stable footprint inside its group so the rows stay aligned and readable on every machine.

Right now every radio button in these groups has AutoSize set to true and only a fixed Location. The width is worked out at runtime from the caption text and the current font. The neighbouring buttons sit at hard-coded x positions, though. In the unknown-value group they are at 8, 80 and 150. In the tube group they are at 72, 158 and 250. Eaux usées is at 170 and eaux pluviales at 270. If a caption measures wider than the gap to the next control, the auto-sized bounds run over the next button. Its hit area then covers part of the neighbour, and the two texts can be drawn over each other.

The cause is the mix of text-driven widths with fixed positions. I could rearrange each row with a FlowLayoutPanel. That changes the designer structure and the tab flow of several group boxes for a small visual problem. I could also move every button far enough apart to allow for any caption, but the rows are already tight inside their group boxes. The smaller fix is to turn off AutoSize on these buttons and give each one an explicit Size that ends before the next control starts. The layout is then fixed whatever the measured text width is.

I pick each width from its neighbour's position and keep the height at 17. rButInconnuDebit at x 8 gets 70, so it ends at 78, before Pente at 80. rButInconnuPente at 80 with 70 would end exactly at 150, where Diametre starts. I move rButInconnuDiametre to 152 and give it 90 so the edges do not touch. In the tube row, Fabricant at 72 and GammeProduit at 158 each get 84, ending at 156 and 242, and Type at 250 gets 70. rButEauxUsees at 170 with 95 ends at 265, before Pluviales at 270, which gets 120. The two flow-unit buttons are stacked vertically at x 8, so they just share a width of 80.

The cost is that a caption longer than its box is now clipped instead of pushing into the next control. I am not turning on AutoEllipsis, so a cut-off caption shows no marker. I still need to check each caption against its new width at the usual font. The widest ones are probably the rain-water and diameter options. The 17-pixel height is the normal single-line radio height, but under large-font scaling it may need a look. I am not touching TabIndex, Name or UseVisualStyleBackColor, so keyboard order and event wiring stay the same.

The same tube-selection row (rButTubeFabricant, rButTubeGammeProduit, rButTubeType) is on another form with the same coordinates. It should get the same sizes so both screens look alike. The pose-type radio buttons there (rButPoseTranchee, rButPoseRemblai) have the same AutoSize problem and need fixed widths too. Any other radio rows in the project that mix AutoSize with fixed Locations are worth a quick look later.

Testing is mostly visual. I will open the form at 100% and at a higher DPI scale and check that no two buttons in a row overlap. Clicking near the right edge of each button should select that button and not its neighbour, and every caption should be fully readable. In the designer, each button's right edge (Location.X plus Size.Width) should stay less than the next button's Location.X. That is the one property worth pinning down if a layout check is ever automated.